When the only ranges found for a style are empty paragraphs (length 0, just a carriage return), the range lookup skips them all and sets no bounds, so the caller gets no position for that content. A lone empty paragraph should still be able to provide a start and end, while it must not pull bounds already set by real text ranges.

In both places where ranges are read, the end is computed inclusively as index plus length minus 1. A zero-length range therefore ends one before its start, and the check that the end is at least the start drops it outright. That protects the bounds when real text is present. But if every match is empty, nothing ever passes the check, and no bounds are set. I want to let such a range through only while no bounds exist yet, which is what `first` appears to track: `!first` probably means no range has seeded yet. Once a real range seeds, later empty ones are skipped as before, so a mix whose first range is real text behaves as it does today.

The start and end an accepted empty range seeds are start index and start index minus 1. At index 0 that end is -1 and at index 1 it is 0, so I also require the end to be greater than 0. The same condition goes into both loops so they stay consistent. A test should cover a style made only of empty paragraphs at a higher index, one at index 0 or 1, and an empty paragraph mixed with real text.